When a transaction is opened from an account's transactions list, its details screen does not get the transaction. The screen looks for a plain transaction under a key that the list does not use, so the details come up empty or wrong. Starting a dispute from that screen also leaves out the account the transaction belongs to, and the dispute flow needs it. The details screen should read what the list actually hands over, namely the row and its account, and show the transaction correctly. The dispute flow should then receive that account. Amounts on the screen should also appear as money.

Right now, when none of the recognised source keys is present, the details view model treats the payload as a UdbTransaction under Constants.selectedTransaction. The transactions list does not send that. It sends its row, a TransactionWrapper, under NavigationParameterKeys.SELECTED_TRANSACTION, which Constants.SelectedTransaction now maps to, and it sends the account under SELECTED_ACCOUNT. So the fallback branch reads nothing useful. In that branch I will read a TransactionWrapper under SelectedTransaction and build the data with TransactionData.Create(TransactionWrapper). I will also read the BankAccount under SelectedAccount into _bankAccount.

Create sets CanBeDisputed only when the row has a transaction and that transaction has no DisputeTransaction. The dispute's first step reads the account under KEY_BankAccount ("BankAccountDispute"), so the new-dispute navigation has to add _bankAccount under that key beside the existing parameters. I could instead keep the old key and ask the list to send a UdbTransaction. That would mean changing every caller and throwing away the row's category and account code, which Create uses.

The TransactionData shape changes as well. Where the screen builds the request from the transaction's merchant, amount and dates, I will use Amount and Date instead of TransactionAmount and TransactionDate. In the invest details, transaction.Amount is probably a decimal now, so it has to be formatted to become the body text. I will use ToString("C2"). That follows the current culture, unlike Conversor.MoneyToString, which fixes en-US and handles currency codes. It is worth checking whether that difference matters there. The imports for the Core namespace and for AppCenter Crashes come with this, Crashes probably for reporting failures elsewhere in the file.

Edge cases: GetNavigationParam returns the default value when a key is missing. A missing account gives a null _bankAccount, and the dispute step probably has to cope with that. A missing row gives a null wrapper, and Create would then fail when it reads row.Transaction, so I should check whether that path needs a guard. A test should pass a serialized TransactionWrapper and BankAccount under those keys and assert the following: the details are filled in from the row, CanBeDisputed follows DisputeTransaction, and the dispute navigation carries the account under KEY_BankAccount.